Some local variable names in the YoloUtility2 forms are misleading or inconsistent. In the log-writing code, a `DateTime` is called `data` when it holds a date. The execute-button handlers call their error list `The_Error`, which fits no other naming in the project. The names should read clearly without changing any behavior.

The log routine takes `DateTime.Now` into a local called `data`. It writes the `yyyy/MM/dd` and `HH:mm` parts, together with `Weights`, `InterNum` and `ExtraNum`, joined by a comma for ".csv" logs and a tab otherwise. The name `data` looks like a typo for `date`, and a reader could take it for a payload instead of a timestamp. In `ExecuteBtn_Click`, the list from `CheckError()` is named `The_Error`. The handler checks its `Count`, and if the count is nonzero it joins the list with `Environment.NewLine` into an error dialog. I'll rename the locals to `date` and `Error`. The splitting form has the same `The_Error` pattern in its own `ExecuteBtn_Click`, so I'll rename it there as well to keep the two handlers consistent.

The change is purely cosmetic, so there are no edge cases in behavior. The log line format, the delimiter choice, the confirmation prompts and the error message text all stay the same. I do need to check that `Error` is never read as a type inside these methods, because a local with that name shadows any member or type called `Error`. A build plus one normal run that writes a log line and one run that triggers a validation error should be enough to confirm nothing changed.